The RS-232 baud-rate test claims to check that a typed, non-listed baud rate makes Set send nothing. It only assigns the combo box Text in code, so it doesn't exercise real typing. It should reproduce a user typing "12345" and confirm nothing is selected.

Right now the test sets cboBaudRate2.Text to "12345" programmatically, then calls btnRS232Settings2_Click and expects the unit bytes to stay 5, 1, 7, 4. Assigning Text directly bypasses the keyboard path a user takes, and it may not leave the control in the same state as real typing does. Depending on the combo box, that assignment might even match or change the selection differently. The comment says "a typed baud rate is no choice", so the test should actually type.

I'll activate the form, focus the combo, select its text, and drive real keystrokes with xdotool typing 12345. Then I'll pump messages for 300 ms so the input is processed. Before clicking Set, I'll assert SelectedIndex is -1. That pins the premise that free text yields no selection, and the unchanged byte assertion then shows Set sends nothing. This needs System.Diagnostics for Process, which the file probably already imports, and it needs xdotool on the test host.